The local row-count variable in the FreeSWITCH response parsers for agents, tiers and voicemail messages is misspelled `Rowos`. That makes the code harder to read and search. The name should be corrected to `Rows` everywhere, with parsing behavior left exactly as it is.

Each parser splits `response.BodyText` on line breaks and starts with `Rowos` set to the number of lines. If the last line is "+OK", it drops that line from the count. The loop then reads rows until it reaches that bound. The agent and tier parsers start at row 1 to skip the header line. The voicemail parser starts at row 0. The misspelling is only cosmetic, but the same typo sits in three parsers. I want to fix it in all of them at once so the code stays consistent.

I am only renaming, not restructuring. Pulling the shared split-and-trim logic into a helper is tempting, but that would change code paths for a typo fix. The example comment in the agent parser names the variable, so it needs updating too. The rename is local and changes no public surface. Existing parsing tests should still pass unchanged, and I could add one that checks a body ending in "+OK" yields only the data rows.